The integer conversion members on Operand are named ToInt322 and ToInt642. Every other conversion follows the TypeCode-style names, such as ToUInt32 and ToDouble. Callers in the arithmetic helpers and the tests have to remember these odd spellings, and they read like typos. I want the signed integer conversions to be called ToInt32 and ToInt64, matching their neighbours and the familiar IConvertible naming. Behaviour must not change: same values, same unchecked truncation. The existing arithmetic tests should keep passing under the new names.

Operand declares abstract ToInt322 and ToInt642 next to ToUInt32. Each concrete operand overrides them: Int32Value, LongValue, FloatValue, DoubleValue and PointerBox. Int32Value returns its value directly. The others narrow with unchecked casts, and PointerBox casts its Address. The subtract, multiply and divide paths in Accessors read their inputs through these members before doing checked or unchecked arithmetic. The AccessorsTests assertions read results through them too. The trailing "2" carries no meaning I can find, and it breaks the pattern set by ToUInt32.

The fix is a pure rename. I keep the abstract declarations and change their names, then change every override and call site with them. I considered leaving the old names as forwarding aliases, but the members are abstract and the subclasses are known. Aliases would only keep the odd names alive. I also don't want to change the conversion semantics while I'm in there. LongValue, FloatValue and DoubleValue keep their unchecked casts exactly as they are, so the rename stays reviewable as behaviour-neutral.

There is one thing to check. A subclass might already have a member called ToInt32 or ToInt64, for example through an IConvertible implementation. If so, the renamed override would clash or quietly change what gets called. I'll search for those names before renaming. Everything that calls the old names has to move at once, or the build breaks: the Operand base, all five subclasses, and every branch in Accessors. That covers the Int32 and Int64 subtract branches, including the pointer-arithmetic ones, plus multiply and divide. Other partial files of Accessors, or other callers, probably use these members as well. The compiler will list them once the abstract names change.

For tests, the existing AccessorsTests already cover the important behaviour, so I only update their calls. They check subtraction 7 − 2 = 5 and multiplication 6 × 7 = 42. They check that signed division of -7 by 2 truncates to -3. They check that checked subtraction and multiplication throw OverflowException where unchecked wraps, so unchecked 65536 × 65536 gives 0. They check that unsigned division of -1 by 2 yields int.MaxValue. A mixed Int32/Long subtraction yields a LongValue of 2, and Int32 times Double yields a DoubleValue of 1.5. If all of these pass unchanged in value, the rename is confirmed to be behaviour-preserving.